When I raid a stage several times, the count the dialog offers is not the count the client sends. The request always asks for 10 raids, whatever tickets or AP I have. The server should receive the same number the button shows.

Right now the many-raids path computes uMaxAP. It starts from the tickets and is capped by AP, then shown in the dialog. But the C2M_Raids packet is built elsewhere with a hardcoded count of 10, so the displayed number and the requested number drift apart. The AP cap also has a flaw. It compares uSweepTicket against nHavedAP / nNeedAP rather than uMaxAP. Depending on how uMaxAP was set before that branch, probably from tickets, the cap may not apply when it should. I'll compare uMaxAP itself.

The count has to survive until the confirm callback sends the packet. So I'll store the final uMaxAP in a field next to m_RaidsMapID and use it when building the request. Recomputing it in the callback could disagree with what was displayed. A test should give three sweep tickets, tap the raids button, and check that the dialog reads "x3" and that the C2M_Raids packet carries count 3.